In the material form's characteristics grid, a value typed into a row is not reliably saved when the user moves to another row. The save seems to write whatever row the grid is on after the move, so the row just edited (for example, a newly added value) can keep its old value in CarValor. Edits should be written for the row the user actually left.

Today ActulizarCaracteristicas reads everything from TDBGrid1.Row. It runs three UPDATEs: CARVALOR through the value ID in column 5, MTRFAMILIA through the family ID in column 3, and then the characteristic through column 0. It is called from the row/column change handler under the "MATCARACTERISTICAS" case. When that handler fires, Row probably already points at the new row. So the update writes the destination row's cells again, and the edits in the row just left are lost. The event args carry LastRow. I will give the method an optional row parameter that defaults to -1 and falls back to TDBGrid1.Row, so other callers keep working. The handler will pass e.LastRow. Every CellText call then reads that one row, and the blank-ID checks stay as they are. I keep the guard for a negative row.

For the test, I add a value through the "TLSNueva" menu item on the characteristics button. Then I find its row by matching column 5 against MAX(idCarValor), type "1,5 mm" into column 6, and move to a different row: row 1 if the new row is 0, otherwise row 0. After the form closes, the test checks the value count went up by one and that CarValor holds "1,5 mm" for the newest ID.